Player profiles are saved in the wrong place. The game builds the profile filename by gluing the gamer name straight onto the application-data folder path, with no separator. The file ends up beside that folder under a mangled name instead of inside it. The profile should be saved and loaded inside the application-data folder. Separately, asking for the next map after the last one should keep returning nothing, without moving the current map position past the end of the list.

Both the save path and the load path compute fileName by concatenating Environment.GetFolderPath(ApplicationData) with gamerName plus ".xml". GetFolderPath returns no trailing separator, so the profile lands as a sibling of the roaming folder with the folder's last segment fused onto the gamer name. I'll use Path.Combine in both places so save and load agree. The test helper ProfileFile mirrors the old concatenation, so it has to switch to Path.Combine too, or tests will look for the old file. While in the loader, I'll wrap the read FileStream in a using block. Right now an exception from Deserialize skips stream.Close() and leaves the file open. The save side also opens a stream and probably deserves the same treatment, but that needs a look on its own.

The next-map getter increments currentMapIndex before checking it against mapList.Count. On the last map, each call returns "" but still pushes the index further past the end. Anything that later reads currentMapIndex, or asks for the map again, sees a bad position. Checking currentMapIndex + 1 first and incrementing only on success keeps the index at the last valid map. Tests should pin that the profile file exists at the combined path after a save and reloads from there. They should also pin that asking for the next map on the final map returns "" repeatedly and leaves the index unchanged.